Reloading datatables leaks memory. Each time a datatable's XML file is read into a list, the process seems to load another generated serialization assembly that is never released, so memory grows with every reload. Loading also fails when the data file is read-only or held open elsewhere, even though it is only read. Loading should read the file without asking for write access and should not keep adding memory on repeated loads.

Today `Datatable<T>` opens the XML with `new FileStream(xmlPath, FileMode.Open)`. That asks for read and write access, so a read-only file, or one another process holds open, makes loading throw, even though the code only reads it. In the list branch of both loading paths, the file one and the `textReader` one, it also builds a fresh `XmlSerializer(typeof(List<T>), xmlRootAttribute)` on every call. The framework only caches serializers made from the simple constructors that take a type alone or a type and a default namespace. With a root override it generates and loads a new assembly each time, and that assembly is never unloaded. This is the leak.

I'll ask only for `FileAccess.Read`. For the serializer I'll keep one instance in a static field and build it lazily on first use. I considered moving to a constructor the framework caches, but the root element name `datatableRootName` has to stay "Datatable", so the override has to stay. A static field in a generic class is per closed `T`, so each element type gets its own serializer. That only works if the root attribute is the same on every call, and it probably is, since the element name is a constant. I still need to check that nothing else set on `xmlRootAttribute` varies between calls. Two threads racing on the `??` assignment could each build one serializer. That costs one extra assembly and nothing more, and a serializer instance can be shared for deserializing. `XmlMappingCollection` builds its serializer with extra types on every mapping, which leaks the same way, so it gets the same cached-instance treatment.

A test should load the same datatable many times and check that the count of loaded assemblies stays flat after the first load. Another should load a file marked read-only and check that it succeeds.